Clean up the using directives at the top of the mobile v1 controller. Two of them import namespaces the controller no longer relies on. They add noise, trigger unused-import warnings, and make it harder to see which dependencies the controller actually has.

The controller file in TorroRex.API.Controllers.Mobile.v1 imports both TorroRex.Entities.Database.Generics and TorroRex.Entities.API.Models.HuaweiModels.GetAllSupplOfferings. Other code probably moved, so nothing in this controller seems to reference types from those namespaces any more. The imports still compile, but the IDE flags them as unnecessary and they mislead readers about what the controller depends on. The parent namespace TorroRex.Entities.API.Models.HuaweiModels still looks needed and stays.

I plan to delete only these two directives and touch no logic. Before I do, I still need to check that no type in the controller resolves through either namespace. An overlapping name could also shift resolution to another namespace, and I need to rule that out. If a type did come from GetAllSupplOfferings, the build breaks, so a clean compile is the main check. No behaviour changes, so existing tests only need to keep passing.